On non-Windows systems, saving a finished QSL card image fails or lands under a wrong name, because the save path is built with Windows backslashes. Card saves should work on any platform. Separately, the H2 heading's underline setting is ignored and follows H1's underline option instead.

The code saves PictureBox1's image to QSLpSaveAD & TextBox214.Text & ".jpg". QSLpSaveAD probably holds backslash separators, and other paths such as MyPath_exe & "\" & "1010pD42.bmp" use literal backslashes. On Linux or macOS a backslash is an ordinary filename character. So Image.Save either writes one oddly named file or fails because the directory it expects is missing. I will build the full string, then replace "\" with IO.Path.DirectorySeparatorChar at the call. This changes nothing on Windows and touches each call site only lightly. Rewriting every path to use Path.Combine would mean tracing where QSLpSaveAD is built, so I leave that for later. The same Replace wrapping goes on the other Image.Save and Image.FromFile calls in the sibling files.

Next to this, the H2 font-style block reads H1_TextBox6 to decide underline. It should read H2_TextBox6, like its bold and italic checks probably do. Tests should check that H2's underline follows H2_TextBox6 alone. They should also check that the saved card file appears under the expected name in the save folder.